The camera manager's clamping and view-range code holds the screen's width-to-height ratio in a local variable called `wv`. That name says nothing about what the value is. The value feeds the horizontal half-extent of the orthographic view in two places: the bounds used to keep the camera inside the map, and the `viewRange` rectangle. Anyone reading or changing this math has to work out from context what `wv` stands for. I'd like the variable to say plainly that it is the screen aspect ratio, with no change in behaviour. Other opaque local names nearby are getting the same treatment.

Right now the clamp method divides `Screen.width` by `Screen.height` into `wv` and multiplies it by `mCamera.orthographicSize`. That product shrinks the x and z components of `GlobalDefine.CameraRange` into `cameraMoveRange`. The same product then builds `viewRange` around the clamped `limit`. The second method, which updates `mCameraPosition`, recomputes the same ratio into its own `wv` and builds `viewRange` from it. The existing comments already explain the math in terms of "visible width and height" and give the 16:9 example. The one token they never connect to is `wv`. That gap is the whole problem.

I'm renaming both locals to `aspect` and leaving everything else alone. `aspect` matches the standard term for width over height, and it reads naturally next to the comments. I considered swapping the division for `mCamera.aspect`, but the camera's aspect isn't guaranteed to equal the screen ratio (a custom viewport rect would make them differ), so that would quietly change behaviour. A shared helper is also overkill for one division that appears twice. Each method keeps its own local. The two scopes don't overlap, so using the same name in both causes no shadowing or collision.

This is a pure rename, so the float cast, the division order and every use site stay exactly as they are. The only risk is missing one occurrence: `wv` appears twice in `viewRange`'s constructor in each method and twice in the `cameraMoveRange` assignments. A leftover would simply fail to compile. Nothing outside the methods refers to these locals. A regression test only needs to confirm that, for a given screen size and orthographic size, `cameraMoveRange` and `viewRange` come out identical to before. The 16:9 case with size 5 is a convenient check, giving a horizontal half-extent of roughly 8.9.